The room-capacity logic uses a meaningless local name, `num`, for the count of non-null occupants, both in the capacity check and in `GetOccupantCount`. The arithmetic is hard to follow because of it. Give the value a descriptive name so readers can follow the capacity math without changing behaviour.

The capacity check calls `GetOccupantCount(ref occupants)` and stores the result in `num`. It then compares `num + 1 + goingToOccupantCount - room.Capacity` against zero to set `boolean`. Inside `GetOccupantCount`, a counter also called `num` is incremented for each buffer item that is not `Entity.Null` and then returned. The comment already explains the sum in words, as occupants plus this character plus those on the way, but the code itself does not say that `num` is the occupant count. I want to rename both locals to `occupantCount`. That matches `goingToOccupantCount` next to it and the method's own name.

This is a pure rename. The expression, the `Entity.Null` filter and the return value stay the same. `boolean` is just as vague, but I leave it alone here and only fix the counter. Both locals are method-scoped, so no callers need updating. Existing tests on capacity results should pass unchanged. One worth keeping checks that a buffer holding null entries counts only the non-null ones.